The profile settings page no longer builds against the project's current services. It still calls the old HTTP request and response types, the old analytics screen logger, the old teacher and invitation managers, the old subscription and licence helpers, the old account-overview URL opener, and the shop opener under its former name. Those have been consolidated and renamed elsewhere. The page should compile again and behave exactly as before: the same screen tracking, teacher-signup updates, invitation badge count, subscription rows and labels, privacy toggle request with its error handling, and account overview link. This page is central to account management, so it must keep working.

Today the page subscribes to a static `TeachersManager.OnProfileUpdated` event in Start and removes that handler in OnDestroy. Its Open logs the "Profile" screen through `AnalyticsManager`, and after a profile update it sets the notification badge from `InvitationManager.Instance.PendingInvitations`. The privacy switch builds a `BearerRequest` to "/profile/update" that sets form fields for username and hide_in_search and completes with an `HTTPRequestState`. All of these types have moved to the unified API layer and the new service singletons, so the page no longer compiles. I want to port it with no change in behaviour. A redesign is out of scope.

For the teacher signup row I will hook `UpdateTeacherSignupRow` onto the instance event of `TeacherProfileManager`. Subscription still happens in Start and removal in OnDestroy, so the comment about getting updates while the page is disabled stays true. The badge count comes from `TeachersManager.Instance.PendingInvitations`. Screen tracking goes through `AnalyticsService.LogScreen("Profile", null)`, the same call the stats page now makes for the same screen name, so the two pages stay consistent. I considered keeping thin shims with the old names. The other pages already call the new APIs directly, though, so adding shims would leave two ways to do the same thing.

The subscription rows keep their logic. One boolean still chooses between the subscribe row and the upgrade row, now read from `IsSubscriptionActive()`. The plan label uses the subscription's own `LicensedContent` flag instead of asking a separate licence manager, which is also how the guided mission view reads it. For non-renewable plans the label appends "valid until:" plus the end date from `SubscribedUntilDate`. I will keep the "MMMM dd, yyyy" format and pass `CultureInfo.InvariantCulture` explicitly, because the old helper only guaranteed invariant formatting through its name. Month names must not follow the device locale. The upgrade button is driven by `IsUpgradableSubscription()`. The comment says upgrading is offered only from the tiny subscription, and I should confirm that the new predicate still matches that intent.

The privacy request becomes an `ApiRequest` that uses `AddParameter` for the same two keys, and its callback type becomes `ApiResponse`. `SetProfilePrivacy` is static and is called from `PublicProfileAccessControl`, so that caller's callback signature has to move to `ApiResponse` as well. The failure path logs through the response's `LogIfNoOcurred`. The name reads oddly, but it is what the response type provides. The switch still reverts to `IsNotPublic` from the current profile. `OpenShop` now calls the shop manager method `HGMGQKB` with the same arguments, false, null and `ProfileSettingsSource`. That name is unclear, so before relying on it I need to check that it really is the shop opener with the same parameter meaning. The account overview link goes through `ProfilePageLauncher.Open` with its AccountOverview page.

One edge case is OnDestroy. It now dereferences `TeacherProfileManager.Instance` directly, and during scene teardown or application quit that singleton may already be gone. I need to look at how the instance behaves at shutdown, and possibly guard the unsubscribe against a null instance. The static event in the old code never had that risk. The same applies in Start if the page can initialise before the manager exists.

Tests should pin down several things. The privacy request should post exactly username and hide_in_search to "/profile/update". A failed response should restore the switch to the stored value. The end-date label should produce an English month name under a non-English culture. Exactly one subscription row should be active for both an active and an inactive subscription. A teacher profile update should refresh the signup row while the page is disabled, and destroying the page should unsubscribe cleanly.